The scene dump prints cameras, rigidbodies, audio sources and disabled behaviours. It says nothing about what a renderer's texture shows or where a child object sits relative to its parent. So a script that paints into a texture, or moves and rotates a local transform, leaves no trace in the output. The dump should report both, so that these changes can be seen and compared between runs.

The per-component line is built from a chain of type tests: Camera, Rigidbody, AudioSource, and then a non-MonoBehaviour Behaviour that is disabled. Anything else yields null and prints nothing. A Renderer whose material carries a Texture2D that a script draws into therefore produces no line. A Transform moved or rotated locally also produces none, because only Rigidbody prints o.transform.position, and it prints world values. I will add two more branches before the disabled-behaviour case. A Renderer whose rd.material.mainTexture is a Texture2D gets a summary from a small helper. A Transform gets its localPosition and localEulerAngles, but only when it is not at identity. Not being at identity means sqrMagnitude above zero, or localRotation.w below 1. Untouched objects stay silent that way, so the output is not flooded.

For the texture I want something compact but still sensitive to change. Dumping pixels would be noisy. The helper counts pixels whose alpha is above zero and sums their linear index y * width + x. That captures how much is drawn and, roughly, where, though it ignores colour. A long sum avoids overflow on large textures. Pixels are read with GetPixel, which is probably fine given the way this project's Texture2D works, but that still needs a look. A rotation stored with w just under 1 from float noise could print spuriously, which I accept. Tests should pin down the count and checksum of a known drawn texture, that an identity transform prints nothing, and that an offset child prints its local values.